In the sandbox, delivering the captured item to the objective does not finish a Capture mission the way other missions finish. The score goes up, but the mission probably never reaches its proper end, so `objectiveType` does not return to "None". That may let the zone start the mission again when the player comes back. Delivery should count as the objective through the normal mission path: the score reaches `scoreNeeded`, the mission is marked ended, the held item goes away, and returning to the zone starts nothing new and spawns no more enemies.

In `MissionManager`, once the player is within 1 unit of the objective, delivery bumps `score` directly, clears the started state with `RpcSetStarted(false)` and destroys `heldItem`. Every other source of score probably goes through `Objective(...)`, which I expect handles reaching `scoreNeeded` and setting `objectiveType` back to "None". A raw increment skips all of that. The fix is to route delivery through `Objective(objectiveType, null)` and keep the existing RPC and destroy calls after it. I am not duplicating the completion logic at the call site because that would let the two paths drift apart. I still need to confirm that `Objective` accepts a null second argument in the Capture case.

The existing G17 test hides the bug. The sandbox mission is drawn at random, and the test branches on whichever type it gets, so a seed that draws a non-Capture mission never exercises delivery. I am making it Capture-specific: it keeps restarting the session with the next seed and re-entering Sandbox until `objectiveType` is "Capture". The check that `missionType` equals `objectiveType` goes, since the test now selects on the type itself.

After reaching the zone, the test asserts that an item is held and that enemies exist after a short wait. It then flies to the objective with a tighter approach, because delivery needs less than 1 unit and is only checked once a second. After a further wait it asserts that `heldItem` is gone, `score` equals `scoreNeeded` and `objectiveType` is "None". The last part pins down that the ended mission stays ended. The player is teleported back onto the zone target, and after a wait there is still no held item and the enemy count has not changed.